The host console gives no way to see what the robots are doing, and the exceptions that screens throw are thrown away each step. A command is wanted that lists each robot's state. Tests also need to see every exception thrown during a session.

Today HostSession has commands for cards, keys, frames, waits and screen display, but nothing that reports on the robots. A tester cannot tell a robot's difficulty, level or weapon, where it stands, what it is trying to do, or whom it is aimed at. So I add a `robots` command that puts one line per robot into the notes and returns null, like the other info commands. The formatting belongs in ArenaWorld, which already knows the arena's objects, so the session only calls it. That code skips robots with no pawn or no thinker, has no weapon print as "-", and leaves the target out when there is none. The help text gets a line for the command.

At the end of each step the session clears Engine.Exceptions, so by the time a test looks at it, whatever went wrong is gone. I add a public Errors list and move Engine.Exceptions into it just before the clear, so it builds up over the whole session. The new arena tests can then assert after each command that nothing was thrown, filtering out the known Robot_Analyzer fault.